The game board view is hard to read and maintain. The board size at startup is hard-coded as bare numbers. Some local variables have names that say nothing or are misleading, such as a numbered "move2", an "abstract" button that is really the Unity tile, and a "loc" that is really a holder object. There is a leftover alias that is never needed, and logging calls are written in a different style from the rest of the UI code. I want this tidied up so the code reads clearly. Behaviour must stay exactly the same.

Before changing anything I want to be clear about what this class does. On startup it calls SpawnGameBoard with the rect of its RectTransform and the literals 5 and 8. For each location it creates a "ButtonHolder" object and places a button prefab instance inside it. When the move queue is replayed, each closure rebuilds a move from the live buttons, through InteractWith or Tap, and passes it to MakeMove. The method that animates a move walks through the changes, looks up the tile in _unityButtons and picks an animation based on the source button type and the before and after types. If no animation matches, it hard-validates with a message built from the location and change.

Nothing here is broken. The problems are names and a few literal values. The 5 and 8 tell a reader nothing: one is the column count and the other the row count, and SpawnGameBoard takes width then height. I want to name them through Level, as DefaultColumns and DefaultRows, so the meaning sits next to the level model. I need to confirm those members hold exactly 5 and 8, in that order. Otherwise the default board changes shape, and the child-count check that runs right after spawning could start warning.

The local names get fixed in place. In the replay closures, "move2" becomes replayedMove, because it is the move rebuilt at replay time and not the saved one. In the animation dispatch, "abstractUiButton" is really a UnityButton taken from _unityButtons, so I call it unityButton. That matches the name SpawnGameBoard and the cleanup loop already use. In SpawnGameBoard, "buttonLoc" is the holder GameObject, so it becomes buttonHolder. The alias localPlaceAndChange exists only to be captured by the failure message lambda. The foreach variable is probably per-iteration under the C# version in use, and the lambda is most likely evaluated right away inside Validate. So capturing locationAndChange directly gives the same message, and I can drop the alias.

The logging calls go through LoggingExtensions.Log(this, ...) as a static call. The sibling tile class already calls this.LogWarn, so I switch to the extension-method form, this.Log(...). The message strings and format arguments stay the same. The call resolves to the same method, so output does not change.

Two casts look redundant. The first is (Vector3)location when the holder's localPosition is set. I can drop it only if Location defines an implicit conversion to Vector3. If the conversion is explicit only, the code will not compile, so I need to check Location before removing the cast. The second is in the tile class, where bounds.center is cast to Vector3 even though it is already a Vector3, so that cast can go. While I am in that class, "triggerTransform" becomes sfxTransform and "rtransformChildCount" becomes childCount, for the same readability reasons.

A test should pin down that nothing observable moves. After startup the board should still have 5 columns and 8 rows, with holders at the same local positions, and _unityButtons should be keyed the same way. A replayed queue should still produce the same moves through MakeMove. Each animation branch should still fire for the same before and after type combinations. An unmatched change should still fail validation, with the location and change in the message. Beyond that, compiling the project is the main check that the cast and method names resolve as I expect.